The tab control's custom painting creates a new brush and string format for every tab on every repaint and never releases them, so GDI handles pile up while the control redraws. There is a second problem: anything a user draws in a Paint handler is hidden, because the base paint runs before the full-size bitmap is blitted over it. Drawing resources should be released after use, and Paint handlers should draw on top of the control.

Right now OnPaint renders each tab into the offscreen bitmap B through G. For the selected tab it fills TabIndicatorRange and draws the caption. For every other tab it only draws the caption. Each of these calls builds an inline SolidBrush, and each caption call also a StringFormat, none of which is ever disposed. Next, base.OnPaint(e) runs, and only after that is B drawn onto e.Graphics with DrawImageUnscaled at 0,0. The existing comment says it plainly: whatever Paint handlers draw gets covered by the bitmap. G and B are disposed at the end, but _with1 is not. I'll wrap each brush and format in using blocks, keeping the same colours, so the selected tab still gets its caption in `unactive` and the others in `active`. I'll also dispose _with1 next to G and B.

For the ordering, I'll move base.OnPaint after DrawImageUnscaled so that handler output lands on top, and update the comment to match. I could have split the bitmap into smaller regions instead, but that is needless. Draw the image first, then let the base raise Paint.

I should check what _with1 refers to before disposing it. If it aliases G, a double Dispose is harmless, but if it is something shared it must not be released. A test should pin down that a Paint handler's drawing is visible over the tab strip, and that repeated repaints don't grow the GDI handle count.